The boss scripts use a one-letter field, `k`, to track attack progress, and the golem also keeps its latest spawned bullet in a field called `B`. Someone tuning or debugging these attacks has to reread every branch to work out what `k` means in each pattern. The comments explaining the patterns also refer to `k`. I want these fields and their comments to have names that say what they count or hold, in both the golem and the snake. Game behaviour, timing and shot counts must stay exactly the same.

In `EvilGolen`, `k` drives two patterns. In the alternating-shooter pattern, even values fire from `ShooterA` once `TimeAttack` passes 1 and odd values fire from `ShooterB` once it passes 2. After six shots, `k > 5` switches `AttackNum` to 1 and resets `k` to 0. In the arm attack, `k` picks which of the three `KickingBullet` velocities to use, and at 3 it moves on to `AttackNum = 2` and resets. `B` only holds the object just returned by `Instantiate`, so that its scale or `Rigidbody2D` velocity can be set on the next line. `EvilSnake` has its own `k`, which counts flame bursts up to 5 and rain steps up to 16. That means the same letter means something different in each script.

Nothing is broken. The problem is readability. The comments already have to explain what `k` is each time it appears, which shows the name isn't doing its job. In the golem both patterns count shots, so I'll call it `NShoot`. I'll call `B` `NewBullet`. In the snake the counter covers bursts, an opening pose and bullets, so "shoot" would be misleading there. `AttackStep` fits better.

The code suggests a couple of alternatives. One is to split the golem counter into one field per pattern. The shared counter works because each pattern resets it to 0 before handing off to the next. Splitting it would move those resets around and could change which frame a pattern starts on. Another is to make `B` a local variable, since it is never read outside the statement pair that sets it. That would be cleaner, but I'm keeping this to a pure rename so it carries no behavioural risk. Turning it into a local can be a separate step after a look confirms nothing else reads it.

Edge cases come from the delicate timing logic, and I'm leaving all of it untouched. Part of that is the exact float checks `TimeAttack == 0.5f`, which only hold on the frame the timer was reset to 0.5. Another part is the `0.001f` restart after a `ShooterB` shot. The last is the `NShoot == 0` guard that lets the first arm shot's branch be entered before half a second passes. Every occurrence of the counter, including the increments placed before and after the `Instantiate` calls, has to be renamed with its order kept. Moving an increment ahead of the spawn would not shift which shooter fires.

Other things need to change too. The comments that mention `k` need rewording: the golem's alternating-pattern note, and in the snake both the `Rain` summary and the note that 15 bullets fire before the counter reaches 16. These fields are declared private with no serialization attribute. So Unity should not have saved values for them in scenes or prefabs, and the rename should lose no inspector data. Other scripts can't reference private fields by name either, but a project-wide search for stray uses, for example through reflection or animation events, is still worth a quick look.

A test, or a play-mode check, should pin down the counts and transitions. The golem's shooter pattern should spawn exactly six bullets, alternating A, B, A, B, A, B, before `AttackNum` becomes 1. The arm attack should spawn three kicking bullets with decreasing horizontal speed and then set `AttackNum` to 2. The snake should do five flame bursts before the rain, and the rain should fire 15 bullets. All of these should match what the scripts do today.